On Mono, the settings form misbehaves in two places. Loading the saved payment terminals can rewrite or damage the saved list before any rows are in, because of the grid's blank new-row line. Clicking an editable checkbox column in dataGridView1 throws an exception. Both grids should load and toggle cleanly on Mono, the same as on Windows, without the saved terminal list changing on its own.

When the form loads, it sets IsPaymentTerminalsLoaded to true first, so that every added row or edit writes the terminal list back to settings. Only after that does it switch off AllowUserToAddRows on dataGridViewPaymentTerminals, and the placeholder row has to be off because Mono's grid moves onto it on the first add and fails. Taking the placeholder away raises RowsRemoved, and with the flag already true, the save handler probably runs against a list that is still empty or half-built. It may overwrite the stored terminals. The simplest fix is to order the steps: turn the placeholder off before setting the flag. I prefer this to guarding the handler, and the flag is still set before the rows go in, so the adds still save as intended. Turning the placeholder back on afterwards happens with the flag set. That is probably harmless, but it is worth checking what RowsAdded does there.

In the dataGridView1 click handler, the cell value is toggled and then RefreshEdit is called. On Mono the checkbox cell has no editing control, and RefreshEdit throws InvalidOperationException even though the new value already shows. I catch only that exception type, so any other failure still surfaces. A test should pin down two things: loading saved terminals leaves the stored list unchanged, and toggling a checkbox flips the value without an exception.